For 16-bit grey images with no mask, the histogram mean can come out wrong. The histogram's pixel area is not set in that path, and the overflow guard for the colour sum can pick the 32-bit accumulation when it should not. Make the mean correct for large, bright regions.

When there is no maskRoi, the Grey16 branch fills dstHisto through CreateFromGrey16. The masked branch probably records the area itself, but I can't tell whether CreateFromGrey16 sets m_HistoArea. If it doesn't, m_HistoArea stays stale or zero. Then the mean computation's test, (long)m_HistoArea times something compared against 0xFFFFFFFF, can fail to send large images to the Int64 accumulation. I'll set m_HistoArea to srcRoi.GetWidth() * srcRoi.GetHeight() right after that call, so the guard sees the real pixel count.

The guard itself is also wrong. It multiplies the area by (brightestColor - darkestColor). But the sum that can overflow is pixel colour times count, and that sum grows with the absolute colour value, not with the range. A flat, bright image has a range near zero and would pass the guard while still overflowing. I'll bound it by m_HistoArea * brightestColor, which is an upper limit on the sum.

A test should use a large uniform image at a high Grey16 value and check the mean equals that value, once with no mask and once masked.